The line-items screen in the client no longer lines up with the business layer's enum names. It still uses old names for booking sources, invoice types, payment account types, line item status, container type and account status, so it fails to build against the current business assemblies. It has to compile again, and every check has to keep meaning what it meant before. That covers EVDA/RIA net-rate bookings, retail sales, online and booking-engine bookings, cancelled rows, lodging rows, and retiring gift certificate or prepaid accounts. If any check compares against the wrong member, editing and deleting behave incorrectly without any error.

Today this screen branches on enum members such as ReservationBookedOn.EvdaRia, Online and Website, Invoice.InvoiceType.RETAIL_POS, PaymentAccountBase.PaymentAccountType.PRE_PAID_ACCT, LineItem.LineItemStatus.CANCELED, Container.ContainerType.ROOM and AccountStatus.EXPIRED. These names decide four things: whether the toolbar keeps its data bindings, which add buttons a retail sale offers, whether a room row can be deleted, and how a cancelled row is drawn in the grid. They also decide what status a gift certificate or prepaid account gets when its line is removed. The business-layer enums now use different member names, so each of these references has to point at the right new member.

The mapping is mostly one to one. The EVDA/RIA source becomes EvdaRiaNetRate. It appears in two places here: where the toolbar drops its CanAdd and InvEditable bindings, and where a room row on such a booking cannot be deleted. Both have to use the same member. Related code elsewhere treats this same source as EvdaRiaNetRate too, for cancellation, deletion and net-rate setup, so this screen should agree. Retail sales become InvoiceType.RetailSale and the prepaid sale type becomes PaymentAccountType.PrePaid. The cancelled status becomes LineItemStatus.Cancelled, used both in the edit guard and in the cell formatting. The room container becomes ContainerType.Lodging.

For the container check I write the type as Norvedex.Pms.Business.Container rather than just Container. This is a WinForms class, so the short name can probably bind to System.ComponentModel.Container unless there is an alias. Spelling out the namespace avoids that question, and the neighbouring screens reference it the same way. I could add an alias to the using block instead, but the full name keeps this change to the single comparison.

The online bypass needs care. The comment says online and website bookings skip the room-delete restriction. In the current enum those channels are AvailabilityOnline and BookingEngine, and I still need to check that no other online source was meant to be included. The account status is less clear-cut. When a gift certificate or prepaid line is removed, the linked account is saved immediately, before the invoice is saved. The member I use there is AccountStatus.Deleted. I should confirm that nothing that reads account status, such as reports or balance lookups, still expects the removed-line case to look like expiry.

The edge cases do not change. Loading a gift certificate's product ID still throws when the line has none. The delete check still assumes a bound row. A retail sale with no sale type still falls through to the default enablement. This change only fixes which members the comparisons use and leaves the control flow alone. The comments that mention a given source by an older label, such as BB or IBE, should probably be reworded in the files where they appear.

Tests should cover each branch with the new members. For an EvdaRiaNetRate invoice, the toolbar has no CanAdd or InvEditable binding and deleting a room row shows the CannotDeleteEvdaRiaRoom message. For a RetailSale invoice, AddRoomVisible is false, and a PrePaid sale type disables prepaid accounts while enabling gift certificates. For AvailabilityOnline and BookingEngine bookings, the room-row restriction is skipped. A Cancelled item is refused for editing and gets its own cell style. Removing a gift certificate or prepaid line saves the account with status Deleted. A build against the current business assemblies also confirms that no old member names remain.